When a P45 submission finds no P45s to send for the period, the portal transaction that was already created stays Pending indefinitely, even though nothing will ever be submitted for it. Likewise, when the portal returns a job but saving that job to the local database fails, the transaction is flipped back to Pending and the upload reports success. Both cases should leave the transaction in a final Failed state and report failure to the caller. Stale Pending transactions mislead anyone tracking submissions and hide real errors.

In the returns flow the transaction is created in Talmevik as Pending before the payload is checked. When objCustomerP45sDto is null or the first company's P45s list has a Count of 0, the code adds a "No data found" warning and returns false, but it never changes the transaction's status. So it is left Pending. The comment above already says every early exit must leave the transaction final. I'll call UpdateTransactionSubmissionStatus with PortalSubmissionStatus.Failed and lngPortalTransaction before adding the message and returning. That matches how the catch marks it Failed when CompanyP45s is empty and indexing throws. I'll also correct the comment so it stops describing the branch as leaving the transaction Pending.

In ExecuteP45UploadJob the failure branch for saving the job locally adds the error messages and then falls through. The code after it sets the status back to Pending, adds "Job in progress", and returns true, which overwrites the Failed status the comment says was set there. The simplest fix is to return false at the end of that branch. I'm not re-ordering the status update or adding a flag, because an early return keeps the success path unchanged and means Pending is written only after a successful save. The summary then needs to say false is also returned when the save fails, and the comment before the Pending update needs to say it runs only when the save succeeded.

Callers that treat a false result from ExecuteP45UploadJob as "no job" probably need a look, since false now also covers a failed save. For tests, I'd check that an empty P45 list, and a null DTO, leave the transaction Failed and return false with the warning. I'd also check that a forced SaveRow failure ends in false with the transaction not Pending, and that a successful save still ends Pending and returns true.